The PDF utility class no longer compiles against the iTextSharp library the project now references. Reading signature names, loading a document's outline into the bookmark tree, finding where a signature field sits on the page, verifying a signature to get its PKCS#7 data, and rendering a signature's appearance image all fail to build. The class should build again, and every one of these features should behave as before: the same signature lists and order, the same bookmark tree, the same field page lookup, and the same verification data. Users rely on these paths for signing, editing checks and verification.

This class talks to iTextSharp in many places, and almost all of them break in the same few ways. Many methods assign the result of AcroFields.GetSignatureNames() straight to a List<string>. They then check names.Count > 0 to refuse editing of signed documents, index names[k] to find the first or last signature, or loop over the list with foreach to remove every signature field. Two bookmark loaders assign SimpleBookmark.GetBookmark(reader) to an IList<Dictionary<String, Object>>. One method asks GetFieldPositions for an IList<AcroFields.FieldPosition>. The verification code calls af.VerifySignature(fieldName) to get a PdfPKCS7. Against the referenced library, none of these signatures line up.

The cause is probably that the library's surface has moved. GetSignatureNames seems to return a more general collection now, not a List<string>. FieldPosition seems to be a top-level type in iTextSharp.text.pdf, no longer nested in AcroFields. Getting the list of positions seems to go through GetFieldPositionList. Getting the PKCS#7 object seems to go through VerifyPKCS7. The bookmark result no longer has the dictionary-list shape that the tree-building code walks. ImageRenderListener also becomes ambiguous, probably because a library namespace now has a type with the same name.

I could retype every local as IList<string> or IEnumerable<string>. But the callers use Count and integer indexing, and some are public methods that return a List<string>, so changing the types would spread into other files. Calling .ToList() at each call site keeps every caller's type the same and also takes a snapshot. That snapshot matters in the loop that removes signature fields while it enumerates the names. This needs System.Linq in the file's usings, which I still have to check. For bookmarks, I prefer one conversion helper, ToIts5Bookmarks, that turns the library's result back into the old list of dictionaries. The existing recursive tree code then keeps working without change. For the listener, I write BrimeTor.Token.ImageRenderListener in full rather than adding a using alias. The rest of the project is already making the same edits to its signer, utility and token code, so the call sites match there too.

Edge cases. The bookmark loaders return false when arlist is null, which means the PDF has no outline. The conversion helper therefore has to pass a null result through as null and not throw, or that path stops working. Several callers check names != null after getting the names. Once .ToList() is in place, a null from the library would throw before that check, so I still need to look at whether the new GetSignatureNames can return null. The signature-position code reads loc[0].page. It depends on the new list method returning an empty or throwing result for unknown names, which the surrounding catch already swallows. The first/last-signature helpers depend on the order of the names, and .ToList() keeps the order it is given.

In the wider project, the signer also drops the partial-read argument to PdfReader and switches the rendering mode property. The token code moves to the top-level FieldPosition in its static position collections. Those are outside this class but have to land together with it.

Tests should check several things. A signed PDF is still refused for editing and an unsigned one is not. The first and last signature names come back in document order. A PDF with an outline builds the same tree nodes as before, and one without an outline returns false. Field positions report the right page for a named signature. VerifyPKCS7 yields a digest attribute that FileHash is set from, as before.